The end-of-game popup does nothing right now. Show leaves it hidden and never stores the game, difficulty or completion callback. The correct-word reveal does not display. Play Again and Close neither close the popup nor tell the caller anything, and the score and highscore fields stay empty. Players who finish a game need to see their score, today's, this week's and all-time highs, and the right difficulty badge. They should see the correct word when one is given, and be able to choose whether to replay or leave.

Every public entry point of this popup is an empty body today. Show ignores its arguments, and HideCorrectWord and SetCorrectWord do nothing. SetLastWord stores nothing. The two buttons never invoke the completion callback. ScoreToString returns null, so FillScores would have nothing to write even if it tried. The fields these methods need already exist: the easy/medium/hard objects, statsButton, correctWord, buttonReport, reportDone, the four score texts, and the lastSet* fields. So the work is wiring behaviour onto them.

Show should remember gameInfo, difficulty and the callback. It toggles exactly one difficulty object by comparing against the Difficulty value, shows the stats button only when gameInfo.hasStatistics, and activates the popup. I keep SetLastWord as pure bookkeeping of word, language and report flag, and have SetCorrectWord call it first. SetCorrectWord then writes the word into the TextMeshProUGUI under correctWord, looking up inactive children too since the object may be hidden. It also resets reportDone and toggles buttonReport, so a previous report state never carries over. Both buttons hide the popup before invoking the callback with true or false. They use a null-conditional call, so a missing callback does not throw. FillScores formats the score and TemporalHighscores' today, thisWeek and allTime through ScoreToString. That helper floors the value and prints it with no decimals, so a fractional score never rounds up into a higher number than was earned.

Other pieces come together with this: the scene builder that creates the popup and the game view that drives it. The view's callers and the field wiring still need a check. Tests should pin down the flooring (for example 9.9 shows as 9), that only the matching difficulty object is active, and that each button passes the right boolean after the popup is hidden.